Several corner and edge classification methods in the MainGame class use local variable names that say nothing about what they hold: Yeets, Bye, JungusJoe, flipLol through flipLol5, and a parameter called IsMG. Anyone reading the shape lookup, PickCornerShape or ClassifyEdgeCase has to trace each variable to learn that it is a count of filled corners, the chosen shape code, a per-value flag, or a cutoff. I want these given plain, descriptive names so the logic reads on its own, with no change at all to the codes any of these methods produce.

The method that ends just before ComputeCellIndex adds one to a counter for each byte in Z whose value is 128 or more, using a right shift by 7. It then switches on that count to pick a shape byte, starting at 1, going to 0 for no corners and falling back to 2 for anything without a dedicated pattern. The counter is called Yeets and the result is called Bye. PickCornerShape counts four corner booleans into JungusJoe. ClassifyEdgeCase compares four floats against a parameter named IsMG. It records each comparison in flipLol through flipLol4 and the total in flipLol5. None of these names describes its role, and the comments around them already have to explain what each one means.

This is a naming problem only, so I am renaming and leaving the logic alone. Yeets and JungusJoe both hold a number of filled corners, so both become filledCount. They sit in separate methods, so sharing the name is fine. Bye becomes shape, since it is the shape code that gets returned. In ClassifyEdgeCase the per-value flags become above1 to above4, matching Value1 to Value4. The total becomes aboveCount, and IsMG becomes threshold. The existing comment already uses the word "threshold", so the new parameter name lines up with it. I am updating the comment that mentions IsMG so it refers to the new name.

I could also fold the four flags into a bitmask or replace the if chains with a lookup table. That would change evaluation order, and the order matters here. In the single-corner case the first match wins. In ClassifyEdgeCase later if blocks overwrite earlier ones, and some paths return early. Restructuring risks shifting results for unusual inputs. So the conditions, their order, the early returns and the fallback to 2 all stay exactly as they are.

The renamed parameter is the one part that can reach outside the method. If any caller passes IsMG as a named argument, it stops compiling, so I need to search the project for that. I also need to confirm that no field or property called shape, filledCount or threshold is referenced inside these methods. A new local or parameter with that name would silently shadow it. The local names are private to each method, and the method signatures keep their parameter order and types, so positional callers are unaffected.

On edge cases, the behaviour should be identical. The counter still counts any byte of 128 or more, while the pattern tests still compare against exactly 128. A value equal to threshold still counts as below. A diagonal pair in ClassifyEdgeCase still leaves both ref outputs untouched. Counts outside the handled cases still hit the default branches.

A test should pin the outputs before and after the rename for a spread of inputs. For the shape lookup, that means all-zero input gives 0, only Z[3] set gives 12, and only Z[6] gives 15. Corners 0, 1, 3 and 4 give 22, and a counted corner with a value other than 128 gives 2. For ClassifyEdgeCase, a value equal to the threshold is not counted, adjacent pairs give divider 2 with the expected flip, and a diagonal pair leaves the outputs unchanged. For PickCornerShape, the no-corner and all-corner cases should set the groups the comments describe.